The obstacle placement code in GameMaster decides which balls can receive an obstacle (bat, ghost, UFO, jelly, snowball, frog, ice, time bomb, jail, spider web and others). It does this by comparing each ball's type against a bare number cast to the ball type enum, and the same literal is repeated in every placement loop. Nothing ties that number to the enum, so if ball types are reordered or added, placement can quietly start putting obstacles on the wrong balls. The cutoff should be expressed in the enum's own terms, with behaviour unchanged today.

Every placement pass in GameMaster runs the same guard before it touches a ball. The guard skips any ball whose BallType is at or above `(DataMaster.BallType)5`, and any ball with Hp above zero. The comment in the first monster pass says plainly that only plain coloured balls with no hp take an obstacle, and that every loop below uses the same filter. The guard appears in the bat, ghost, UFO, jelly, snowball, frog, ice, time bomb, jail and spider web passes. It also appears in the earlier block that skips ball 26. A few copies are written `(DataMaster.BallType) 5` with a space, so a plain text search for one spelling would miss some of them.

The problem is the literal. The value 5 only has meaning because of where the last plain colour sits in the BallType enum, and nothing in this file enforces that. If someone adds a colour or moves a special type, the enum changes but none of these guards do. The failure would also be quiet. Obstacles would either land on special balls or stop appearing on a valid colour, and there would be no compile error. The intent is "plain colour types only", so the code should say that in the enum's own words.

The enum already has an `End` member, so I plan to compare against `DataMaster.BallType.End` everywhere. I could write a helper such as an "is plain ball" predicate that each loop calls. That would be tidier, but it changes the shape of about three dozen loops, and some of them index `ballList[i]` directly while others go through a local `ball`. A direct swap keeps each guard textually parallel to its neighbours, keeps the Hp part unchanged, and makes the edit easy to review as behaviour-neutral. A helper can come later.

The behaviour-neutral claim depends on one fact I have to check in the enum, not assume: that `End` currently has the value 5. It must be the boundary right after the last plain colour, not a sentinel placed after every ball type. If `End` turns out to be a catch-all at the bottom of the enum, this swap would widen the filter and let special balls take obstacles. In that case the right move is a different member, or a dedicated marker placed where the literal sits today. I also need to check whether anything else in the project uses a raw 5 for the same boundary. This file's other partials are the most likely places, and fixing only this file would leave the same fragility elsewhere. The comment in the first pass talks about "types 5 and above", so it needs updating to refer to the enum boundary or it will contradict the code.

Nothing else in these loops changes. The stage-specific exclusions stay as they are: ball 26 and 27, stage 5 with ball numbers below 30, stage 42's fixed ball numbers, and the stage 3 and 17 UFO rule. The sector checks, spacing counters and the early `break`s when an entry list runs dry also stay the same. Null and IsDead checks still come before the type check, so the order of evaluation is unchanged.

A test should pin the boundary itself. It should assert that `(int)DataMaster.BallType.End` equals the value the placement logic relied on, so any future enum edit fails loudly. Beyond that, one placement pass should be fed a set of balls: each type just below the boundary with Hp zero, a type at the boundary, one above it, and a plain ball with Hp above zero. The test then checks that only the plain, zero-hp balls are chosen. Running that same fixture through one pass of each obstacle kind would catch any copy I miss.